On an unlocked island's market page, the "not enough coins" warning on the second food only appears when the first food is affordable. If the player can afford neither food, only the first warning shows. It also needs checking whether the warnings update right after an island is unlocked from its market page. Both foods should show their own warning whenever the player's coins are short of that food's price.

Today, MarketFoodCheckMoney compares loader.coins with marketPrice1 and then checks marketPrice2 only in an else-if. Because of that, marketNoCoin2 appears only when the first price is affordable. A player who can afford neither food sees only marketNoCoin1. The comment above it even states this coupling as the intent. I'll make the two checks independent, each with its own if, and update the comment. I won't try to reorder the conditions instead, because the two prices are unrelated warnings and neither should hide the other. The unlocked-island guard stays around both checks.

Unlocking an island from the market page probably doesn't call this check afterward, so the warnings would stay stale until the page is reinitialised. IslandManager's unlock path should call MarketFoodCheckMoney after redrawing the island graphics. A test should start with coins below both prices (for example 30 against 50 and 100) and assert that both warnings are active. It should assert the same again after unlocking the next island from its page.